The control files lean on scattered using-alias directives that rename types (a Client alias over UserAccessRight_Client, DataColumn and DataTable aliases over the Detail classes, and others). This hides which type is really meant. I want these files to use ordinary namespace imports instead, with the same behaviour and a clean build.

Today this file imports namespaces and also aliases three types. Client points to Velrinex.Client.Common.ServerConnector.Models.VelrinexApi_Complex.UserAccessRight_Client. DataColumn and DataTable point to the classes under Velrinex.Client.Windows.Controls.Classes.Detail. Other control files carry similar aliases, such as VelrinexButton, TextBox, DataObject and MLogger. A reader has to track these local renames to know which type a name refers to. I want each name to resolve through a normal namespace import, so I drop the three aliases and import Velrinex.Client.Common.Models. That is probably where the types now used in place of the Client alias live, though I still need to confirm it.

The risk is ambiguity. With the aliases gone, DataColumn and DataTable may clash with another imported namespace that has the same names, and every use of Client has to resolve to a real type. A compile of the project is the main check. I should also check that any code building or reading access-right records still gets the same data and behaves as before.